Two font bugs in FontFactory need fixing. When a font resource is wrapped in a fresh proxy, the original width setting is lost and the italic flag is set wrongly. Also, a standard font named "Helvetica-BoldOblique" fails to load, so documents using it break. Both should work correctly.

In the code that wraps fontResource.GetSource() in a new TextMetricsProxy and copies settings over, the first copy calls result.Italic(a.Width()). The width value goes into the italic setting, and the proxy's own width is never set. Italic is copied again a few lines later from a.Italic(), so the width value may end up overwritten there. Either way, the width is dropped. The fix is to call result.Width(a.Width()). A test should wrap a font with a non-default width and italic setting and check that both carry over.

For standard fonts, the name has one separator character removed and is then passed to Enum.Parse on StandardFontFace. "Helvetica-BoldOblique" becomes "HelveticaBoldOblique", but the enum member appears to be spelled HelvetivaBoldOblique. That spelling does not match, so the parse throws. Renaming the enum member would be the cleaner fix, but other code probably refers to it and I haven't checked those uses. So for now I map that one string to StandardFontFace.HelvetivaBoldOblique.ToString() before parsing. A test should load the font name "Helvetica-BoldOblique" and expect the bold-oblique face back.